Coins won in the mini-games (birds and cars, donut, tap and jump) never reach the player's balance. Each game leaves its winnings in its own saved counter, but the main scene only picks up the circle game's pending amount. The main scene should add every game's winnings to the balance when it starts, and count each win only once, so a later restart without playing adds nothing.

Today CoinManager.Startup sets value to the saved "coins" balance plus Moneyyy.Money, and JustWaithASec clears that pending sum a second later. Nothing fills Moneyyy.Money from the other games. Their winnings sit in PlayerPrefs under "ScoreNovi", "LopticaSkace" and "CircleCoinsTap", and no code reads them here. I could make each game write into Moneyyy.Money, but a static field does not survive a restart of the app. The saved counters do, so I read them at startup instead.

I'm giving Moneyyy a Collect method that adds each key into Money and sets it back to 0. Startup calls it before computing value. Zeroing the keys is what stops double counting on the next scene load. The boot test should seed the three keys so the values sum to the expected 130. A second LoadScene(1) with a short Run should leave Managers.Coin.value at 130. The old assertion on Moneyyy.Money no longer fits and should go.